In the rows window (for example the Hazards list), deleting a selected row fails under Mono when that row also holds the current cell. This is the normal case after clicking a row header. The row should be deleted and stay deleted after saving, as it already does on .NET.

Today tbrDel_Click takes the selected, non-new rows of grdRighe and calls Delete on each DataRowView as it enumerates them, then calls priCollega to rebind the remaining rows into a fresh grid. The comment there already notes that Mono's grid leaves deleted rows behind. That is why the rows are rebuilt. The failure happens when the current cell sits on one of the rows being deleted: once that row is gone, Mono can no longer leave the cell, so the delete breaks. I fix this by collecting the DataRowViews first and then setting grdRighe.CurrentCell to Nothing before any Delete. The grid then leaves the cell while the row still exists. I do not want to move the current cell to some other row, because that row might also be selected, or there might be no other row at all.

The existing test selected the first row by setting Selected, with no current cell on it, so it never hit this path. I'm rewriting it to select the last row with frm.Seleziona and then click its row header through OnMouseDown and OnMouseUp, so that the row holds the current cell. After deleting and saving, g(1) should be gone and g(0) should remain.